MemoryClearer runs its two frame countdowns and then stops, but neither countdown actually does anything. Unused assets are never freed after a scene change, and nothing reports what is still loaded. The component should free memory after the first countdown and log object stats after the second.

Right now Update counts frames up to bufferFrames twice. At the end of the first countdown it sets hasUnloaded and resets frameCount, and at the end of the second it sets done. Those flags are the only result, so the component is bookkeeping with no effect. The fix is to do real work at those two points. When hasUnloaded flips, I call Resources.UnloadUnusedAssets and then System.GC.Collect. When done flips, I call PrintObjectStats. Waiting out the second countdown before logging gives the unload time to take effect, so the stats show what survived. I'll also update the summary comment. With the default of 2, the unload now runs on the second Update and the log on the fourth. A value of zero or less still trips each countdown on its first frame.

I'm assuming PrintObjectStats exists in this class. That still needs a look. A test should pin down three things. The unload happens exactly once, on the second Update with the default. The log happens exactly once, on the fourth. After done, further frames do nothing.